The invoice-entry code reads amounts back out of grid cells and text boxes through formatter helpers whose names say nothing about what they do. "Decript" sounds like decryption, and elsewhere the same job of turning displayed amount text into something Val can read is done by differently named helpers. That makes the split-rate, VAT and empty-invoice checks hard to follow and invites the copies to drift apart. I want every form to go through one clearly named, shared way of normalising displayed decimal text, with the totals, splits and close-on-empty behaviour exactly as they are today.

In InvoiceEntryForm the VAT split logic reads amounts in several places. It reads the selected rate from FrmSelAli.ResultText, this row's amount from column 2, and the next row's rate and amount from columns 3 and 2. The VAT step reads the amount again, and the close check reads txtTotFattura.Text. Each read passes the text through AmountFormatter.Decript and then through Val. After that the arithmetic is plain. The row keeps Math.Round(amount * rate / 100, 2). The remainder moves to the next row when that row's amount is zero, or when it has the same non-zero rate digits. An empty txtCodConto with a zero total sets DialogResultCode to Keys.Escape.

The problem is the name, not the arithmetic. Decript describes nothing about this job. The same step is called SeccTrim or Formatta_Importo in other forms, so a reader cannot tell whether these do the same thing or differ in some way that matters. Other helpers have the same issue: Arrotonda, FormatFlag, FormatUnitCode, QuantityToText, and GejoRTjn3rN, whose name is unclear. I'm putting all of them under descriptive names: NormalizeDecimalText, RoundToDecimals, FormatDecimal and IntToText.

I could keep Decript as a thin alias that forwards to the new helper. That would shrink the change, but it keeps the misleading name alive and invites new callers to use it. Instead I'm switching each call site directly. The edit in this form is purely mechanical. Val stays as the outer call, Math.Round keeps its 2 decimals, and Mid(..., 2, 2) still pulls the rate digits from column 3. FormatDecimal still writes the result back. Nothing about when the remainder moves to the next row changes.

The risk is in the parsing. Val stops at the first character it doesn't understand, so the normaliser has to produce the same Val-readable text that Decript did for every input these cells can hold. That includes a comma decimal separator, thousands grouping, blanks and stray spaces. Before switching I still need to compare NormalizeDecimalText with Decript, SeccTrim and Formatta_Importo, so that merging them changes no result. Empty text has to keep giving 0, or the close-on-empty check and the "next row is zero" carry-over would change behaviour.

The other forms get the same treatment: the net-rounding code, the instalment total against txtNetto, the item export, and the slot writers that turn quantities or flags into text. Every remaining use of the old helper names needs a search so none survive. Tests should check the worked cases in the comments. 1000.00 at 60% leaves 600.00 on the row and puts 400.00 on the next. "N22" on 500.00 gives 110.000 before Arrotonda5_10. An empty account with a zero total closes with Escape. I'd also check that a locally formatted amount string parses to the same Decimal through the new helper as through the old one.